When a Common Settings – Display write to the device fails or the device is busy, the dialog still reports each item as successful. Users see a false success. The failure is only logged. The per-item results should show every item as failed whenever the final write does not succeed.

In UpdateDataToDeviceForDCP and UpdateDataToDeviceForDM, the per-item resultList is filled before the single write call. Its Success entries only mean the device supports the item. When ret is not ResultCode.Success, the code logs the error and then still returns resultList.ToArray(). A failed or busy write therefore shows up to the caller as success, and the comments say this openly.

The fix is to return GetUpdateResultListForNoData() on that branch. That already builds an all-failed list, so I don't need to rewrite each entry of resultList or add new failure text. The same pattern exists in the standalone path and in the other display detail control's DCP and DM paths, so those need the same early return and comment updates. A test should make the write return a non-success code (including the busy case) and check that every item comes back failed. A successful write should still return the support-check results unchanged.